The city and house reputation standings are being merged into one shared scale, but the scripted dialogue scene manager still checks the old enemy standing name. As a result, the "enemy of local civilians" and "enemy of local house" event requirements no longer compile against the shared scale. Both must keep working.

Two requirement cases in ScriptedDialogueSceneManager work the same way. EnemyOfLocalCivilians reads the current city's CitizenReputationOfGuild.Status. EnemyOfLocalHouse reads the ruler's GuildReputation.Status. Each sets check to false when the status is greater than the enemy standing, which is ReputationStatus.ENEMY today. The standings are being brought under a single ReputationStatus scale whose lowest value is ENEMIES, followed by HOSTILE and the better standings. ENEMY is probably no longer a member of that enum, so these references have to follow the rename.

I keep the comparison as it is and only point it at ENEMIES. Because ENEMIES is the bottom of the scale, "greater than ENEMIES" still means "anything but enemies". The requirement therefore passes only at the lowest standing. With the thresholds in the new reputation class, that means a reputation below -50. A test should pin down the boundary: a reputation just under -50 passes, and exactly -50 counts as HOSTILE and fails. I should also search for any other use of ENEMY, RelationshipStatus or SettlementRelationshipTiers that still needs converting.